The app and its tests reference the list-view control and MIME helpers through the namespaces `Paravit` and `MailEncoding`. The project now uses the libraries that really supply these types, under `BrightIdeasSoftware` (ObjectListView) and `LumiSoft.Net.Mime`. Every reference, including the export tests that read the summary log grid `utmSummary`, has to resolve against those namespaces. Otherwise the solution doesn't build and the export log checks can't run.

The export tests grab the `utmSummary` control from the `ExportNSFOptions` dialog with `Ui.Get<Paravit.FastObjectListView>`. They then cast each `ListViewItem.Tag` to `savingLogProgress` and assert on `loaded_message_count` and `saved_message_count`. The form code declares fields like `listView_mailer` with the same type, and several files import `Paravit` and `MailEncoding`. Those namespaces no longer match the referenced assemblies, so the control type has to be named as `BrightIdeasSoftware.FastObjectListView` and the MIME helpers as `LumiSoft.Net.Mime`. I'll keep the fully qualified form in these tests rather than add a using. That keeps the spot edits small and avoids ambiguity with other `using` lines in the file. The generic type argument matters most: `Ui.Get` probably does a typed lookup or cast, and a mismatched type would fail at compile time or at run time.

Besides the tests, the form code's local `listView` variables, the designer partial class, and every `using Paravit;` / `using MailEncoding;` line need the same change. Any other project files that still mention the old names need a look too. Nothing about test behaviour changes. The sorted `{1,1,1,2}` counts and the single-row lookup where `loaded_message_count == 2` should still pass, which confirms the control loaded under the new type still carries `savingLogProgress` tags.